On non-Defender panels, building an output's event page can fail partway through. An event ticked for an output is then not kept in that output's slots, or is not shown ticked when the output is selected again. Event choices for outputs should persist and be shown reliably.

The loop that fills the output event tree runs `Codice` up to 255 for Defender panels and up to 999 otherwise. For each event string found, it picks the node key with `IIf`. `IIf` is an ordinary function, so it evaluates both arguments. That means `Chr(Codice) & Chr(0)` is computed even when the panel is not Defender and the key is really "Ev" & (3000 + Codice). For codes above 255, `Chr` probably throws on a single-byte code page. The exception would abort the tree build before the later groups, and probably before ticks are restored.

I am switching that call to the short-circuiting `If` operator. Then only the chosen branch runs. I am not rewriting it as a separate If block, because the one-line form already fits the loop. Defender keys and the "Ev" keys stay as they are, and the `IIf` in the loop bound is harmless because both of its arguments are constants.

The click handler's `Select Case` also has to match `PanelFamily.CE64` instead of CSA, so that ticks are handled on these panels. The `EvSelezionati` comment gets updated to match.

The test should add an output under OA01 and tick Ev3005. It should then check that slot 0 in `Uscite` holds 5. Finally it should select another node, come back, and check that Ev3005 has ImageIndex 1.